The hotel tests cover too little of what the front office and KOT actually do. Nothing checks that a room blocked until a later day shows as BLOCKED in the Rooms Master. Nothing checks a walk-in checked in straight away, two table orders swapped between hold and screen, or the content of the KOT, KOT bill and checkout prints. The KOT master's waiter button is also untested. Room charges are reached through a hub that no menu item opens. The tests should follow the paths a user really takes, so that regressions in these screens show up.

Today the rooms-master test only adds room 801 and checks that it reads FREE with its charge. The summary test books one room. The KOT test holds, recalls and bills a single table, and it answers "No" to the print prompt, so no print content is ever checked. AddRoomCharge builds a Hotel_Rooms hub by hand and sets MdiParent, because no ribbon item opens it. That is not a path a user can take. The front office has a Room Charges button, so I will drive BTN_RoomCharges from frmFrontoffice instead and host Master_Room_Charges there.

For blocking, I click BTN_Block on the front office and add a room through frmRoomBLOCK. I answer the date dialog with a day two days ahead and pass room 807 through a queue to HotelReply. frmRooms then has to show 807 as BLOCKED. At present it reads only Master_Room.Block, so its query should also count an active HotelRoomBlock_Body row whose status is 'Blocked' and whose finish time is still to come. I keep the Row lookup as a small function so that 801 and 807 can both be checked from the same grid.

For walk-ins, BookRoom gains an optional CheckInNow that presses Button1 instead of BTN_BookNoW. The summary test books 804 normally and checks 805 in now, then expects each to be taken today and free on another day's column. The reservation form needs its actual-out date filled for a new stay before Save_Header reads it. The stored-row lookup should also compare RoomNo by value rather than with a Select string, which is probably fragile when the column type differs.

To check prints without a printer, I add a Printed helper. It loads the default GUI_Page_Settings layout for a BillFor and fetches the voucher. It returns the first column of each body row followed by each footer caption joined with its value. The KOT test holds T1 with dosa and vada, then asserts the kitchen print begins with both names and contains "Net Amount: 120.00". It also asserts a KOT_ PNG for the hold exists in the prints folder. The checkout test asserts the HOTELCHECKOUT print's first line is room 802.

The KOT test then holds a second table, T2. Recalling T1 and then clicking T2 should put T1 back on hold with its 120 total and leave T2 on screen. The recall click can raise dialogs, so I wrap it in Answering. TakeOrder needs to add a line without re-entering the table and waiter, so an empty Table skips those fields. Billing T2 answers "Yes" to printing. I then check a net of 45, the KOTBILL footer, its PNG, and that T2's hold is gone.

Last, I add a test that opens KOT_MASTER, presses BTN_Waiter and creates a party on the hosted frmMastercustomer. The new account should have AccountType 6 and be listed in the grid, which pins down that the KOT master's waiters are staff accounts. The file header comment should list these new cases.